Several storage service endpoints have no end-to-end coverage in the enterprise test suite: moving a file to another folder, the storage plugin info that reports whether a folder supports moves, echoing back a request path, and downloading through a URL that carries the token in the query string and answers with a redirect. Regressions in any of these would go unnoticed. Add a test that uses a fresh home user and checks each behaviour over plain HTTP, including the redirect status and that the redirected address serves the file's contents.

The existing tests in this class drive the service through helpers like FormUpload, Download and the WCF storage client, which hide request headers. That works for upload and download checks, but the move endpoint takes its target name from a request header, and the redirect download has to be seen before the client follows it. To cover these I need a small raw-HTTP helper, Send, which takes a method, URL, token and header name/value pairs, with AllowAutoRedirect switched off. A PUT gets an empty body so the request carries content. The token is always added as x-glad-token. I still need to check whether HttpClient accepts a null value there, because the echopath and redirect calls pass no token.

The test itself uploads Documents/m.txt, then calls PUT on jsonmovefile with x-glad-newname set to Pictures/m.txt and expects "Success":true in the JSON. To confirm it was a move and not a copy, Documents must now be empty. The plugin info for Pictures should report FileMove as true, and I read it with the existing Field helper on the parsed XML. For echopath I only assert that the response contains the path, since the exact response format is loose.

For the redirect, the token goes in the t query parameter. I pin the status to Redirect, then fetch the Location with an ordinary client and expect the moved file's original contents. That also shows the move kept the data intact.